Two labels on this form sit slightly out of line with the layout. labelControl9, a bold label, starts further right than it should, and labelControl16 sits a bit too far right. Shift both left so the form looks tidy and the labels line up.

This is designer-generated layout code in the JaldeZa namespace. labelControl9 is placed at X 27, Y 191, with a bold Tahoma 8.25 font and a size of 75 by 13. labelControl16 is placed at X 315, Y 259, with regular Tahoma and a size of 99 by 13. The task is purely cosmetic: both labels start further right than the surrounding layout calls for. I move labelControl9 to X 15 and labelControl16 to X 305. The Y coordinates, sizes, fonts and tab indexes stay as they are.

I could edit the values in the designer itself, but the result is the same two Location assignments. A small, direct edit keeps everything else in the file untouched. What still needs a look is whether labelControl16 at its 99-pixel width now overlaps any control to its left. I can't check that from these lines. No automated test applies here, so the check is to open the form and compare the labels with their neighbours.